The PDN Analyzer panel still talks to the host through the old DXP notification and document interfaces. The rest of the plug-in, including the main UI contract it forwards to, now uses the typed client/server interfaces. The panel should pass notifications and server documents in those types. That way the plug-in builds against one host API, and the panel behaves the same when it is shown or when documents change.

This server panel view is a thin forwarder. ReceiveNotificationImpl hands a DXP.INotification to mainUI. SetState_FromServerDocument takes a DXP.IServerDocument and passes it on with a null simulator. ShowImpl gets the current view and calls DXP.IServerDocumentViewHelper.GetOwnerDocument twice: once to null-check the owner and once to pass it. The main UI contract now takes ITypedNotification and the RT_ClientServerInterface IServerDocument. The main panel's dictionaries and methods have moved to the unprefixed interfaces too. So this file has to match, or it won't compile against the new contract.

I'll import RT_ClientServerInterface and change the override and the internal method signatures. In ShowImpl I'll type the view as IServerDocumentView and call GetOwnerDocument on the view itself rather than through the static helper. DXP.IClientHelper.GetCurrentView stays as it is; I still need to check that it returns the new view type. The null checks keep their meaning: a missing view or a view without an owner document skips the state update, and base.ShowImpl still runs. The base class's ReceiveNotificationImpl signature probably changes elsewhere, and I need to confirm that. Tests should pin down that showing the panel with no current view does nothing. With a board view, the owner document should reach mainUI with a null simulator.